LibraryElementObjects on this control is null for a while after construction, because its RepoElements instance is built in the background. Any code that reads it right after the control is created gets nothing. The list data should be available as soon as the control is built.

Right now the constructor sets up an ObjectDataProvider with ObjectType set to RepoElements and IsAsynchronous set to true. The provider therefore builds the RepoElements from its parameterless constructor on a background thread. Until that finishes, Data is null, and so is LibraryElementObjects, which just casts Data. Code that reads the property soon after construction, for example to fill the filter items, probably sees null or has to guard against it. The cause is the asynchronous creation itself.

I'll switch IsAsynchronous to false so creation happens on the calling thread. Adding null checks or waiting on the provider's DataChanged at each use would spread the problem to every caller. The cost is that the work in the RepoElements constructor now runs on the UI thread, so a slow load could stall the control. That needs a look. I'll update the comments in the constructor and on the getter so they no longer mention a background thread or an asynchronous creation. A test should read LibraryElementObjects right after construction and expect it to be non-null.